The interactions list always shows the "add interaction" button in its header, even for users who are not allowed to create interactions. Tapping it starts the add flow anyway. Users without that permission should not see the button, and the add flow should never start for them.

The header view is built as a layout holding a single button from BackgroundColorButton.GetButton, labelled with ResourceControls.AddInteraction and wired to AddInteraction. Nothing in that path looks at permissions. AddInteraction only refuses to proceed while PresenterLogic.MobileService.IsSyncing is true, and otherwise hands off to the host through the event. I'll rely on a CanCreateInteractions property for the permission answer. Whether it already exists or has to be added, and where its value comes from, still needs checking.

Since the button is the only child of the header, I'll set the whole header to Gone instead of just hiding the button. That way no empty padded strip is left behind. I'll also return early at the top of AddInteraction as a second guard, in case the handler gets called some other way. Tests should confirm that the header is Gone and the event is never raised when the permission is false, and that the header and the sync check work as before when it is true.